Several menu entries open the same form class with different settings. Examples are the product and material depot transfers, the report and label designers, and the price list and balance screens in their different modes. Opening one variant can bring up a window that is already open for another variant instead of the one that was asked for. Users then work in the wrong mode, for example moving materials when they meant products. Each menu entry should open and reuse its own window, while a second click on the same entry still focuses the existing one.

Every handler here opens its form through Tek_Ac. Some pass only the form; others pass the form and a small number. The name suggests a single-instance opener, so the number is probably part of the key it uses to find an already open window. Several variants of one form class share a key today. Dizayn opens with 4 for both DizaynTipi.Rapor and DizaynTipi.Etiket. Both frmDepoTransfer entries here, "U" and "M" with false, call Tek_Ac without a number, and so do the "U" and "M" entries with true in the other menu file. frmSubeTransfer is opened in several places without a number. Whatever default applies, those variants collide, and the second menu item probably surfaces the first window.

My fix is to give each variant its own distinct number rather than adding a mode check inside Tek_Ac. The forms' modes are set only through their constructor arguments, and Tek_Ac probably knows nothing about them. A number per call site keeps the existing mechanism as it is. Dizayn gets 7 for reports and 8 for labels. frmDepoTransfer gets 1 to 4 across the four combinations of "U"/"M" and false/true, split between this file and the other menu. frmSubeTransfer gets 1 for the ("", true) entry opened from both menus and 2 for the ("U", false) double-click in the other screen. frmBakiyeler "Bayi" moves from 2 to 3, and frmUrunFiyatListesi "M" moves from 1 to 2. Those last two moves probably avoid a sibling variant that already holds the old number; I still need to check every call site of each class for leftover clashes. The two FKM production reports that now pass 1 need the same check.

frmDagitimBirimiPrimRaporu becomes fully qualified as LORSANORRaporlar.frmDagitimBirimiPrimRaporu. The unqualified name is probably ambiguous or no longer resolves once the unused using directives are removed from the other files. I also need to look at whether any other caller relies on the unqualified name.

The master-only guard on the designers stays as it is. WindowState is still set to maximized after Tek_Ac. A test should open the product depot transfer and then the material one and confirm that two separate windows with the right mode appear. Clicking the product entry again should focus the existing window. The same check applies to the report versus label designers and to the price list and balance variants.